When the demographics dialog opens under Mono, the current dictation's values do not appear. The account, department, report ID, location, work type and user-defined fields come up blank. The text boxes and the pick list also draw their text in the form's white foreground, so whatever is in them is hard or impossible to read. Under .NET the dialog works. The dialog should show the saved demographic values in readable text on both runtimes, so users can check and edit them without typing them in again.

At present, frmDemographics_Load copies the current demographics from Definitions.CData into the txtAccount…txtUD4 boxes and the user labels first. Only after that does it loop over Definitions.CCurrent.DemographicSetup, which sets each box's mask, enabled state and the like. Under Mono, assigning a Mask to a MaskedTextBox clears its Text, so the values written at the top of the handler are wiped by the setup loop. Under .NET the text survives, which is why the fault appears only on Mono.

The simplest fix is ordering. I move the whole CData block, including the user ID and name labels and the release of the reference, to after the setup loop and before the form's location and size are set. Reapplying the text after each mask inside the loop is the other option the code suggests, but it would scatter the same assignments across every Select branch. It would also still break if some later property reset the text. Loading once, after all configuration, keeps a single place for it.

For colour, Mono gives child controls the form's white ForeColor, while .NET leaves input controls at WindowText. I set ForeColor to SystemColors.WindowText on every MaskedTextBox in GroupBox1 and on lstPickList. That also covers any masked box added to the group later. It assumes the input boxes all sit directly in GroupBox1, which I should confirm. A test should open the dialog with a non-empty CData and a configured mask, then check that each box keeps its value and is drawn in WindowText. It should also check that a field with no mask still loads its value.